In the world boss ranking list, reused cells can show the wrong ranking visuals. A cell that showed a top-three badge and is then reused for rank four or below keeps its number label hidden. A cell going the other way keeps its badge hidden. Each cell should always show what fits its current rank.

WorldBossRankingCell only ever switches these objects off. For ranking 3 or less, it hides lable_ranking and sets sprite names on sprite_ranking and sprite_rankingBack. Otherwise, it hides sprite_ranking and sets the background to the last TopRankingBack entry. Neither branch turns the other object back on. Once a pooled cell has been through both branches, the number label and the badge sprite both stay inactive. The fix is to make each branch fully set both objects: the top-three branch turns sprite_ranking on, and the else branch turns lable_ranking on. This is better than resetting both objects at the start of the method, because every path states its whole visual state, and it matches the existing layout.

The same one-sided toggling appears in FightValueRankingCell, TrialTowerRankingCell and PveRankingCell, so they get the same fix. In PveRankingCell, the comment that says the label stays hidden also needs updating. I leave the ranking-minus-one indexing in this file as it is, since its comment says ranking must be at least 1. A test should bind one cell to rank 2, then to rank 5, then back to rank 1. It should check that exactly the right one of label and badge is active each time.